When a node's function takes a message-text parameter, such as an incoming message's Send Reply, typing the reply into the parameter editor in the Functions tab doesn't produce a usable value. Calling the function should send exactly the text typed, so replies can be sent from the configurator.

The parameter control turns the typed text into a value of the parameter's type. A string or object type takes mText.Text as it is. Every other type goes through TextConverter(type).ConvertFromString. For CMString, the message-text type from BOSCommon.ValueTypes, that conversion probably isn't set up for plain text, so it either throws or yields something other than the typed text. In the catch path the parameter then isn't set properly. I'd rather not register a general TypeConverter on CMString, which could change how it converts elsewhere. Instead I'll special-case it here: when the type is CMString, build new CMString(mText.Text) directly. Strings and objects keep their current path, and all other types still use the converter.

A test should connect to a server with an incoming message whose SMS has been received, open the message's Functions, and check that only "Send Reply" is listed. It should then type a reply and press Call, and confirm that the modem sends exactly that text to the sender's number.